The card command helpers try to police inputs themselves. They reject card codes that are not one to eight hex digits, and they write codes, addresses and names straight into the shared send buffer. Several tests also insist on ErroDeParametro or thrown exceptions for inputs the library should not be judging: a card that no longer exists, a bad nozzle, an invalid serial number, clock value, reader slot or schedule. I want card codes handled as a plain hex-to-four-bytes conversion, and the tests should stop pinning those parameter-error behaviours.

Right now SetCodigoDoCartao checks the code before touching ByteArray. It throws "Código de cartão inválido" when the code is empty, longer than 8 characters or not all hex. Otherwise it pads the code to eight digits and writes four bytes from an index. SetEnderecoDoCartao and SetNomeDoCartao do the same kind of in-place writing, and EnvieConsultaDeCartao bundles the send with a check on the reply. GetCartaoDoRetorno reads the code out of BytesRecebidos. That ties the card helpers to buffer offsets and to a validation rule the concentrator may not share.

I'll replace the writer with GetBytesDoCodigoDoCartao, which returns a new four-byte array and does no pre-check. The edge cases need stating plainly. An empty code pads to "00000000". A code longer than eight digits is not cut by PadLeft, so only its first eight characters are converted. Non-hex characters still fail, but inside Convert.ToByte with no friendly message. GetCartaoDoRetorno will instead take the code from RetornoComunicacao through GetCodigoDoCartao and treat "00000000" as no card. The callers that used the address, name and query helpers have to be changed to match, and System.Linq is no longer needed in this file.

On the test side, CodigoNaoHexadecimal_Lanca goes, and so do the asserts expecting ErroDeParametro when deleting an absent card. The matching parameter-error tests for nozzles, serial number, clock, reader slot, SMTP recipient and send schedule go in the other suites. The schedule test should still check that a code with no schedule reads back with Codigo 0. What the tests should pin is that round trips for real, valid codes keep working.